In the team guard dungeon panel, the left and right scroll arrows and the end-of-list centering go by every child under the grid, including hidden ones. When a mode shows only a few dungeons, arrows appear with nothing to scroll to, and centering can land on an item that is not visible. Arrows and centering should follow the dungeons actually shown.

At the moment mItemCnt is set from mGrid.transform.childCount right after mGrid.Reposition(). OnUpdate also checks childCount directly when deciding whether to hide both arrows. The grid probably keeps pooled children that stay inactive when a mode has fewer dungeons, so childCount overstates what the player sees. The `index >= mItemCnt - 2` clamp then calls CenterOn on GetChild(mItemCnt - 2), which can be a hidden child, and the arrow check passes even when fewer than 4 dungeons are shown. The existing comment even says mItemCnt counts inactive children.

I'll take the count from PLAYER.DungeonList[mode].List.Count, which is the data the grid is filled from, and have the early-return check read mItemCnt. That leaves one source for the count. Walking the children and counting active ones would also work, but it repeats logic the list already holds. GetChild(mItemCnt - 2) is only correct if the shown items sit first under the grid, in list order, so I still need to check that the fill code does this. I also need to update the comments to match. A test should cover a mode with fewer dungeons than pooled children. With under 4, both arrows stay hidden. With 4 or more, centering at the end lands on the second-to-last shown dungeon.